The sample pages that send brand-name messages build their request data in a dictionary called `phones`. That is misleading, since it holds BrandName and Message as well as the phone. Rename it so readers copying these samples understand it is the full request payload.

In the OTP sample's Page_Load, the dictionary passed to `TechSDK.Api.SendBrandNameOTP` is called `phones`. It carries three keys: BrandName, Phone and Message, and the message text goes in as written. The regular brand-name sample and the ads sample have the same shape. The ads sample uses PhoneList instead of Phone and adds a CampaignCode entry. The name suggests a list of numbers, which is wrong in every case and could lead someone to pass a bare phone collection. I'm renaming the variable to `arrData` in all three samples so they stay consistent.

This is only a local rename. The keys, values, constructor calls, the `credentials.execute` call and the assignment to `lbResponse.Text` stay as they are. I need to update both places the variable appears in each file. There is no behavioural change to test. A build of the samples is enough to confirm no stray reference to `phones` remains.